The operation-type row colours (troca, bonificação, comodato, brinde) are currently read from GradientSettings, but they are terminal parameters and belong with the other terminal configuration. The converters should read these colour values from the terminal parameters. That keeps a single source for per-terminal settings, so a colour configured for the terminal actually shows up in the product lists.

This converter picks a colour by TipoOperacao. For Troca, Bonificacao, Comodato and Brinde it reads an int through GradientSettings.Instance.getInt, using the keys from aka.bje (Nf, NG, Ng, NH). It casts that value to uint and passes it to Color.FromUint unchanged. As the existing comment says, a zero alpha byte leaves the colour transparent. The values are terminal configuration, so I am switching the source to Terminal.TerminalParams.Instance.getInt and keeping the same keys and casts. I am only changing the settings object. I am deliberately not copying the 0xff000000 OR that the sibling PedidoProduto converter uses to force full alpha, because this converter's documented behaviour is to take the stored ARGB as it is.

The sibling background converter needs the same swap in its static initialisers. I should probably search for any remaining GradientSettings reads of these keys and make sure TerminalParams is initialised before the converters' static fields are built. A test should set each key in TerminalParams and check that the colour returned per operation matches, including the case where alpha is zero.